The plan picker can show stale or mismatched data. After the EBula sets are rescanned, or when no route is selected, the available-plans list still shows old entries. Those entries no longer match the internal plan index list, so clicking one can pick the wrong plan or fail. When a plan has no readable info.txt, the info box keeps showing the previous plan's text. Each time the plan preview page or the VR addon changes, the old image is left undisposed, so image files stay locked and memory grows. The lists, the info text and the images should always match the current selection.

When the sets folder is rescanned, the method resets ActiveEBulaPlanIndex, clears comboBoxRoute and, going by its own comment, empties ListedEBulaPlanIndices. It leaves listBoxAvailPlans as it is. ComboBoxRouteSelectedIndexChanged also replaces ListedEBulaPlanIndices with a new list every time, but it clears listBoxAvailPlans and textBoxPlanInfo only when selIdx > -1. Clearing the route combo probably raises that handler with -1. In that case the index list is empty while the listbox still holds rows, and a later click maps a row to an index that no longer exists. I will clear the listbox in the rescan method, and I will move the listbox and info text clearing above the selIdx check so the route handler clears them whether or not a route is selected. The listbox rows and ListedEBulaPlanIndices should always be rebuilt together.

When a plan is selected, its info.txt is read inside a try block, and the catch block is empty. Its comment says a read error keeps the previous text. That is wrong for the user, because a plan without info.txt then shows another plan's description. I will set the text to empty in the catch block and change the comment to match.

For the images, UpdatePreviewPanel and ComboBoxVRAddonSelectedIndexChanged assign new Image objects to BackgroundImage and never dispose the old ones. Images from Image.FromFile keep their file open, so the undisposed ones lock files and leak GDI resources. In each method I will dispose the current BackgroundImage before assigning the new one. I could instead load the images through a stream copy, but that would not release the previous bitmap. Disposing first is simpler, and it depends on every path assigning a new value afterwards. UpdatePreviewPanel's branches need a check that each one really assigns, or the control is left holding a disposed image. The addon handler's comment says the failure path clears the picture, and I still need to check that the catch block sets it to null. The settings dialog gets similar cleanup at the same time: registry keys are closed, the folder dialog is disposed, and errors are shown in a message box.

Tests should pin down four things. After a rescan and after the route selection goes to -1, the plans listbox is empty. Selecting a plan without info.txt right after one that has it leaves the info box empty. Switching preview pages or addons repeatedly leaves the image files free to be deleted. Selecting a missing addon image leaves no disposed image on the control.